The client services are being moved onto the shared Labs.WinUI.Net library, and this URI launcher service has to import that namespace too. The import must not break the build or change which system launcher opens and queries URIs.

Today the service imports Windows.System and calls Launcher.LaunchUriAsync and Launcher.QueryUriSupportAsync without qualifying them. Other services are gaining a using for Labs.WinUI.Net, and I want this one to follow. That namespace probably has its own type named Launcher, so the bare name would become ambiguous and fail to compile. I could alias Launcher to Windows.System.Launcher at the top of the file. With only two call sites, writing Windows.System.Launcher in full is clearer and leaves no doubt about which API runs.

LaunchQuerySupportType and LaunchQuerySupportStatus stay unqualified. I still need to check that Labs.WinUI.Net has no types with those names. Nothing else should change. The MSAL cache copy still runs before the launch and can throw before it. The launch result is still only logged. The support check still returns true for Available and AppUnavailable. A test should confirm the project builds and that QueryUriSupportAsync keeps that mapping.